When an NIEIndexDataUpdateTable is enumerated more than once, the RowIdx values keep counting up from where the previous pass stopped, instead of starting at 0 each time. Each enumeration should produce the same RowIdx numbering, starting at 0, so repeated passes behave the same.

Right now `counter` is an instance field initialised to 0 once and only incremented inside the enumeration loop. Each SqlDataRecord gets `counter` as RowIdx at ordinal 19. Nothing resets the field, so a second enumeration of the same table starts where the first one ended. With three items, the first pass gives 0, 1, 2 and the second gives 3, 4, 5. A caller that enumerates twice, such as a retry or a pass to inspect the rows, would then send different RowIdx values. The doc comment even records this behaviour.

The simplest fix is to set `counter` back to 0 at the start of the enumerator body, just before the loop. A local variable would be cleaner, but other code may read the field, so I keep the field and reset it. The enumerator is lazy, so the reset runs on the first MoveNext, which is fine. The XML comment and the inline RowIdx comment need updating to match. A test should enumerate the same table twice and check that both passes give 0, 1, 2 for three items.